Three gameplay bugs need fixing. Almost any touch counts as a swipe, because the threshold is checked against the absolute end position rather than the distance moved. When a level is won, the scrolling background jumps instead of adding its burst on top of the normal drift. A quick second level transition can make the first tween's callback destroy the wrong level object. The tests should pin down all three.

In InputController the swipe gate checks the absolute EndTouchPosition against 5f. Any touch away from the screen origin passes, so a tiny jitter fires Action_Move. The gate should use the delta from StartTouchPosition. In SpawnBackGround, Update writes Time.time / 10 and drops offset. MoveBackGroud writes offset alone. During the burst the background therefore snaps back from the time-based drift, and afterwards the accumulated offset disappears. Both writers should use Time.time / 10 + offset so the 2.35 burst (47 steps of 0.05) stays on top of the drift. In LevelController the DOMove OnComplete closure reads the GameOverLevel field, which a later LevelAnim call reassigns. The closure should capture a local copy taken when LevelAnim starts.

For the tests, I'm putting a near-zero swipe of 300 300 to 302 301 first in the swipe test. It must produce no move, and the expected list keeps the same four directions. The background test no longer tracks the peak offset across frames. After 85 frames it checks that offset minus Time.time / 10 lies between 2.34 and 2.36. That holds only if the burst persists and adds to the drift.